The typed row classes for Inventory, AuditInventory and ReturnedProduct still behave as if several columns may hold null. Callers can clear Date on all three tables and can test Expires, Type, Reference, Who and Phone for null, even though these values are now meant to be required. This lets code write rows the database is meant to reject and keeps pointless null checks alive. The row classes should match the current schema, so that these columns can no longer be cleared or tested for null while the truly optional columns keep their helpers.

Right now the row classes in this dataset give null helpers for columns that should be required. InventoryRow has SetDateNull and IsExpiresNull. AuditInventoryRow has SetDateNull, IsTypeNull and IsReferenceNull. ReturnedProductRow has IsWhoNull, SetDateNull and IsPhoneNull. Each one either writes System.Convert.DBNull into the column or calls IsNull on it. That tells callers null is a legal value, which no longer fits the data.

The cause is that the column definitions still allow DBNull, so the row classes keep offering ways to store or test for it. The fix I want is to make these columns required in the dataset definition and let the row classes follow, so the helpers go away. I would rather do that than keep the methods and throw inside them or mark them obsolete. A helper that exists but must never be called is worse than one that is gone, because the compiler then shows me every place that still relies on null. The related dataset files get the same treatment. LoanBorrow and ExchangeHistory lose their Date null helpers, and ExchangeHistory loses IsNameNull while ExchangeDetail loses IsQtyNull and IsPriceNull. Another dataset drops several columns outright. So this is one schema clean-up, not a one-off.

Columns that really are optional keep their helpers: IsQuantityNull on Inventory and ReturnedProduct, IsIdProductNull and IsPartNumberNull on AuditInventory, and IsDayCodeNull and IsPriceNull on ReturnedProduct. I need to make sure I don't over-tighten, since rows that really lack those values have to keep loading. For Date I am only removing the setters in this file. I still need to check whether an IsDateNull for these tables sits elsewhere and whether it should go too.

The main risk is existing data. If the database already holds nulls in Date, Expires, Type, Reference, Who or Phone, a fill into a non-nullable column will probably fail when constraints are checked. I still need to look at the table definitions, or at least the existing rows. Every form or report that calls the removed methods will stop compiling. I have to work through those call sites and decide what each one should supply instead, such as a real date or an empty string. I should not just delete the check.

A test should load each of the three tables with valid rows and confirm they fill cleanly. It should also confirm that adding a row with Date, Type, Reference, Who, Phone or Expires left empty is rejected, and that rows without Quantity, DayCode, Price, IdProduct or PartNumber are still accepted. A build of the whole solution is the other check, since any caller left over shows up there.